Opening Pendientes shows the capture list, but clicking "Modificar" there opens the full edit form, the same one the ordinary Modificar entry opens. From Pendientes, users should instead be taken to record the final payment on the pending capture. Without that, there is no proper path for closing out pending captures.

ListaCapturas always builds NuevaCaptura with a hard-coded false as the third argument, no matter where the list was opened from. The Pendientes and Modificar menu entries therefore behave identically. I'll give ListaCapturas a pendientes field and an optional constructor parameter that defaults to false, then pass it through to NuevaCaptura. Because of the default, the existing Modificar caller and any other callers keep their current behaviour. The Pendientes_Click handler has to pass true. An alternative would be a separate list window for pendientes, but the list, paging and loading logic are the same, and only the dialog mode differs, so a flag is enough.

NuevaCaptura currently sets modoEditar to true unconditionally, even when it was given pagoFinal. That needs to become modoEditar = !pagoFinal so that payment mode is not treated as an edit. While checking the edit path I also noticed that the purchase price box is filled with the stored subtotal. That subtotal already includes the items, so the items' totals need to be subtracted first. A test should check three things. Opening from Pendientes puts NuevaCaptura in payment mode with modoEditar false. Opening from Modificar still gives a full edit. Reopening a purchase with items shows price plus items equal to the original subtotal.